Two messages in the Věty (sentences) mode show up more often than they should. With no sentence packs installed, the "Nejsou dostupné žádné 'Věty'!" hint stacks up one more copy each time the mode is opened. With a broken pack, the loading-error alert for 'Rozbite.zip' should appear exactly once while the app starts up after the intro. Working packs must still load and speak as before.

The hint comes from a branch in ModeSentsContent. When ModeSentsMain.ThemeGroupItem.IsData is false, it adds a warning Label to gSentsData without clearing the grid first. The comment there already admits that repeated calls stack copies. The fix is to clear gSentsData.Children before adding the label, so the grid shows one hint however often the mode is redrawn. Guarding with a "hint already shown" flag would be the other option, but it would go stale once packs change. The alert problem is probably in the main page. The code at the end of the Intro region seems to fall through into the Run initialization. If so, data loading and its error alert can run on two paths. Adding a return after the intro handling keeps the Run block to one pass. While I am there, I will set timer.Interval before SetMode so the redraw never starts with a stale period.

The test should tap Věty twice and then check that exactly one line contains the hint. For the broken pack, it should tap Intro, wait 2500, and check that exactly one ALERT line starts with the 'Rozbite.zip' loading message. Then tapping Věty and answering OK should still list M / J, and tapping Ahoj should speak "Ahoj všichni".